The pickable bonus sound effect property on the static `Effect` class is spelled `PickablebonusSFX`, with a lowercase "b". Every other effect property uses PascalCase, so this one looks like a typo and is easy to misspell when referenced. Rename it to `PickableBonusSFX`, matching the convention used by the others.

`Effect` exposes a static `GameObject` property for each sound prefab, and all of them are PascalCase: `StonePlaceSFX`, `StoneDestroyedSFX`, `PickablePickSFX`. The bonus one is the exception, `PickablebonusSFX`. It is assigned during registration from the "sfx_wb_pickable_bonus" prefab. The asset name is correct. Only the C# identifier is wrong, so I am renaming the property and not touching the prefab string or the bundle.

Because this is a public static property, anything that reads `Effect.PickablebonusSFX` will stop compiling once I rename it. I still need to search the project for callers and update them. The compiler will catch any I miss, since C# treats the two spellings as different names. I am not adding a compatibility alias with the old name, because that would keep the typo alive. There is no runtime behaviour to test. The checks are that the project builds and that the bonus pick sound still plays where it is used.